In frmInfo the form-level handlers for resize, visibility change and deactivation never run. Resizing the window or zooming does not rearrange its controls. Showing the "Poczęcie" panel does not set or clear the sky background to match the theme. Losing focus does not record the zoom state. The same problem shows up in several sibling forms. These windows should react to their own events again.

In frmInfo, frmInfo_Resize, frmInfo_VisibleChanged and frmInfo_Deactivate are ordinary private subs with the right signatures but no Handles clause. Nothing links them to the form's events, so they are dead code. Unless something wires them with AddHandler elsewhere, which I still need to check, the Resize layout driven by the kartaL/kartaT/kartaW/kartaH/kartaF tables never runs. The sky picture logic tied to forma = "Poczęcie" and wybraneTlo never fires, and skalaFormy is never updated from lupka. I will add Handles Me.Resize, Handles Me.VisibleChanged and Handles Me.Deactivate. This is the declarative style the project's event subs probably use, and it avoids scattering AddHandler calls through Load.

One risk is double firing. If a designer file or constructor already attaches any of these handlers, the handler would run twice per event. I need to search for that before adding the clauses. The same fix is needed in frmSymbolFigury, frmHorarna, frmBiorytmy, frmElekcja, frmSzukanie and frmWładztwo, including Load, Paint, Activated and FormClosed where those are unhooked.

A test should show three things. Resizing frmInfo moves its controls. Toggling visibility sets or clears BackgroundImage according to the theme colour. Deactivating the form sets skalaFormy to lupka.